The test game scene has no way to exercise playable characters. There is no character roster, no manager deciding which character is unlocked or equipped, no visible fisherman whose sprite reflects the choice, and no swap button. The scene needs to provide these, along with a new-character popup, so that tests can cover the rules: unlocking characters by depth, VIP access, cycling through unlocked characters, and keeping the equipped choice across restarts.

Today `GameScene.Build` registers the force-upgrade popup prefab and adds the save manager, the burst VFX, the publish button and a few other objects, but nothing to do with characters. The new character tests look up `FisherManCharacterController` and `SwapCharacterButton` and read their child sprite and active state. They show `PopUpNewCharacter` by prefab name and query `CharacterManager.Instance`, so each of these must exist in the scene or be registered as a placeholder prefab. I am building five `Character` assets in code: Fisherman, Captain, Diver, Pirate and Surfer. Fisherman is the default, Captain is the VIP character, and the remaining three are the depth characters, set through `m_characterData` with the same `Set` helper the scene file would use.

Each asset's client ID is its lowercase name, which is the form the tests use for saves and analytics. Its sprite carries that same name, and the portrait gets a "_portrait" suffix, so tests can check what is displayed by name alone. The name key is "Character." plus the name. The tests will pin down several behaviours: the swap order cycles captain, diver, surfer, then back to fisherman; depth unlocks return diver at 300 and nothing at 90 or 1000; the first claim is handed off to the FTUE; and the swap button hides when character settings are disabled. The manager and controller internals still need checking against these expectations.